The Google Calendar timeline plugin no longer builds against the updated timeline SDK. The group and activity entities it fills in now use different property names for the external id, the display name, the tooltip and the start and end times. The plugin has to be brought in line with the new SDK so that it compiles again. Its output must stay the same: one shared group per calendar, the same tooltip text, and events clipped to the requested range.

Right now the loader creates one group per calendar and sets ExternalGroupId, Name, Color and Description on it. For each event it creates an activity and sets ExternalActivityId, Name, Tooltip, Group, StartTime and EndTime. The start is clamped to `from` and the end to `to`. The SDK has renamed these members. Groups now use EntityId and DisplayName. Activities use EntityId, Title, Notes, StartDate and EndDate. The plugin registration moves to the renamed registry methods in the same way: RegisterDayViewLoader, RegisterWizardFactory, RegisterSourceType and RegisterActivityFetcher. The Exchange Calendar wizard view model uses DisplayName in place of Header. I'm only renaming here, because the field assignments and values are unchanged. That keeps three things intact: the blank-location rule, where Notes is empty whenever Location is blank, the clipping expressions, and the shared group instance.

Color and Description keep their names, so I leave them as they are, but I should check the new entity types to confirm. A test should pin down three things. Every activity in a calendar must reference the same group. An event from 08:00 to 10:00 requested for 09:00 to 09:30 must come out as 09:00 to 09:30. A blank Location must give empty Notes even when a description exists. The test should also check that EntityId and Title carry the event's id and summary. Other plugins that use the old names probably need the same update.